The juice stall's colours and bubbles are only checked by tests that wire the juicer and glass together by hand, copying what the scene does. Those tests do not show that a real player flow behaves: drag a fruit into the juicer, press the switch, and see the glass fill. I want the stall's own tests to cover this. All eight fruits should give the ordered syrup, and the glass should bubble in the juicer's colour. Juice left waiting in the juicer should keep bubbling until it is poured, and the bubbles should then be gone.

The stall's test setup builds the UI root with the hidden glass template, its liquid, dress and effect point, and the glass position. It has no bin, so once a glass is full I cannot get rid of it and bring on a fresh one. Since the hand-wired machine checks are going away, I need that bin here. I'll add a trash point to the setup, placed out of the way at 900, -300. Then a finished glass can be dragged away and the next one can take its place.

The new fruit test runs the real sequence eight times. It drags fruit00i onto the juicer's PositionSign and runs 1.5 seconds. It clicks the SwitchButton and runs 1.1 seconds. Then it checks that the liquid sprite is glass001_0i. It also compares the tint on the juicer's ParticlePosition with the tint on the glass's EffectPoint. I read the tint from the last child of the effect parent, because earlier effects may still be parented there. The last child should be the newest one, and I still need to confirm that against how effects get parented. Between fruits the test waits 2.5 seconds, bins the glass and waits 3 seconds. On the eighth fruit it stops before binning so the final glass is still there. It then pins the exact colour, 43/14/17 over 255, so a tint that matches the juicer but is wrong in both places still fails. The tint-reading helper moves into this file with the test.

The waiting-juice test already leaves the second juice in the juicer, in the Completed state. At that point I'll assert that the particle emitter under ParticlePosition is emitting. After the first glass is served and the waiting juice goes into the next glass as glass001_05, the juicer should be Idle. I'll also check that ParticlePosition has no children left, so the bubbles are actually removed and not just left stopped. This replaces the generic particle test that checked a stopped effect goes away.

The exact durations matter. The waits are chosen so each assertion lands after the pour and cleanup has finished. If these tests turn out fragile, the waits are the first thing I'll check.